The alert processor reads each user's Properties JSON with its own inline deserialization. The rest of the security layer probably reads user properties differently. Alerts should read user properties exactly as the Users class does, so that contact matching cannot drift from the rest of the system.

Right now the alert code loads every row of security_Users. For each user it calls JsonConvert.DeserializeObject into a List of UsersProperty. An empty Properties string is replaced with "[]", and a null result falls back to an empty list. That is a second copy of parsing logic that belongs with the Users class. If the storage format or defaulting rules change there, this copy can go stale. I also think a malformed JSON string would throw here, though the shared path may handle it differently.

I'll call Users.GetUserProperties(u, false) for each user and remove the Newtonsoft.Json using, since nothing else in this file needs it. I still need to check what the false argument controls. I also need to confirm the helper never returns null, because the contact matching below probably enumerates props. A test should cover users with null, empty and populated Properties and confirm the contacts come out the same as before.